When the look-back manager resets, or a look-back stretch ends, it writes saved values back into the level builder (forceObstacleEveryNth, offsetModuleFrequency) and into the lightning animator's strikeObjects. It does this even when nothing was ever saved. On a reset before any stretch has started, those settings get overwritten with stale or default field values, which can switch off obstacle forcing or lightning strikes for the rest of the run. The module-loaded handler can also stay subscribed after a reset. Restores should only undo changes that were actually made, and a reset should always leave the manager cleanly unhooked.

Today, when a module loads and a stretch begins, the manager copies levelBuilder.forceObstacleEveryNth and offsetModuleFrequency into its own fields and zeroes them on the builder. In a separate branch it stores lightningAnimator.strikeObjects and sets it to false, but only when the animator is non-null. RestoreManagerStates then writes those fields back with no condition beyond a null check on the animator. If it runs before anything was captured, for example from the reset path when no stretch has started, it pushes the fields' initial values onto the builder and animator. That clobbers whatever the designer configured. A second restore after a completed one does the same with values that may no longer match.

I want two separate booleans, one for the level-builder values and one for the lightning value. Each is set at the exact point the original is captured and cleared once it is restored. They stay separate because the two captures happen in different branches, and the lightning one may not happen at all when there is no animator. A single flag would restore lightning that was never touched. I also want the null check kept on the lightning restore. Clearing the flag after each restore makes repeated restores harmless.

In the reset routine, unsubscribing CheckForEndOfLookback only happens when a stretch is actively running. But the handler may have been added while a stretch was only being prepared, so the removal should be unconditional. Removing a handler that isn't attached is a no-op for C# events, so this costs nothing. A test should reset before any stretch and confirm the builder and animator settings are unchanged. It should also run a full stretch and confirm they return to their original values, and call restore twice and check the second call changes nothing.